The launcher code has many temporary variables that are assigned once and then used right away, plus a few redundant casts and parentheses. They make simple logging, dialog, process-start and registry calls harder to read. I'd like these cleaned up across the Hosting code with no change in behaviour.

In this file, AddSummaryDetail builds sSummaryFull and then just returns it. The bug-report path copies cGlobals.BUG_REPORT_FILE_NAME into sFilePath only to pass it to Process.Start with sArgs. Neither local does anything, so I'll return the concatenated string directly and pass the constant straight to Process.Start. Both are plain inlines. The "[LORVELIX Launcher] " prefix, the ToLongDateString date and the arguments stay exactly as they are. The surrounding try/catch still covers the Process.Start call, so failures are handled the same way.

The same pattern appears in other files, so I'll fix it consistently there too. That covers the warning and error message locals and errMsg before cMessageBoxEx.Show. It also covers the uValueRemaining declared as zero and then reassigned, the unneeded (long) cast on Ticks, which is already long, and the doubled parentheses in Double.IsInfinity. In UpdateRegistryRepairDate the DateTime local goes away, but the "o" format has to stay because CheckAutoRepair reads the value back. No new tests are needed. Existing tests should confirm that the summary text and the stored repair-date format are unchanged.